This customer view no longer lines up with the main window, processor and navigator members the other views now use, so it needs to be brought back into line. Separately, the bulk license e-mail skips a customer only when that customer's stop-list entry is flagged true. A customer with an entry flagged false still receives mail, even though they asked to be left out. Any stop-list entry for a customer should exclude them from the mailing. Search, loading purchase rules and sending should otherwise behave as they do now.

Today the mass-mail routine walks the customers. For each one it looks in `LocalData.EmailStopList` for an entry with that `CustomerID` and `Value == true`, and skips the customer only if it finds one. Purchases that have no `LicenseRule` entries yet get their rules loaded through `Processor2.LoadPurchaseRules` before they go into the customer's list. Each batch is then sent with `Processor2.SendEmailWithPasswords`. After a search, the view expands the matching tree node and hands the first customer to `Navigator.SearchCalled`. Neighbouring views are already moving to members like `LocalData`, `DataOperations` and `AppSettings`, and this view probably has to follow.

The stop-list problem comes from the `Value` test. Being on the stop list is what should count, and the flag makes false entries meaningless rather than exclusionary. I will drop the flag condition and treat any entry for the customer as an exclusion. I am not adding a second rule that treats false differently, because the comment I'm replacing already says such entries "have no effect", and that is exactly the complaint. `FirstOrDefault` still copes with several entries for one customer.

The other edits are call-site alignment. The navigator call becomes `SelectItemWhenReady`, rule loading becomes `Processor2.UpdatePurchaseStatus` with the same arguments, and sending becomes `SendLicenseEmail`, keeping config, customer, purchase list and `EMailSendTimeout`. I keep the `LicenseRule.Count == 0` guard, so the update still runs only for purchases with no rules loaded. With these calls gone, the view should no longer need the `Common.DataModel` and `WCFDataService` namespaces, so I'll drop those imports. I still need to check that `UpdatePurchaseStatus` actually fills `LicenseRule` the way the old loader did. If it doesn't, the purchases that reach the mailer may be missing data.

A test should pin down four cases. A customer with a stop-list entry whose `Value` is false is left out of the send list. A customer with a true entry is also left out. A customer with no entry is included. A purchase with no rules comes out of the loading step with its rules populated. For search, the first matching customer should end up selected once the expanded node is ready.